The amount-in-words on invoices built here should end with the standard Vietnamese closing "đồng chẵn." instead of a bare "đồng". The shared reader of amounts is changing to return only the number words, so without a fix this invoice would lose its currency wording entirely.

This example builds an InvoiceModel and sets C_TOTAL_PAYMENT_WORD directly from Publib._docTienBangChu(money + vat, settings). Until now that helper added " đồng" itself and returned "Không đồng" for zero. The helper is being reduced to the number words alone ("Không" for zero), and callers are now expected to add the currency. The CRM import test expects "Hai trăm bảy mươi nghìn đồng chẵn.", which sets the form invoices should use. If this call site is left unchanged, its text would end without any currency.

The fix is to append " đồng chẵn." at this call. I am not putting "chẵn" back inside the helper, because the helper's contract now says callers own the suffix. A zero total would produce "Không đồng chẵn.". Every other caller of _docTienBangChu probably needs the same suffix and still needs checking. A test should pin the exact full string, including the closing period.